The CNAB 240 remittance lines for segment P are being written with zero padding in alphanumeric and blank columns. A short agreement code, document number or "seu número" ends up with leading zeros, and columns that should be blank, such as the filler after the segment letter, come out as "0". The bank's layout expects these columns to be padded with blanks on the right, so files built this way probably fail validation or carry altered identifiers. Segment P, like segment Q, should produce correctly blank-padded text columns while keeping the 240-column line intact.

Each property of the segment P detail class carries a PropertyData attribute giving its start column, width and a ComplementEnum that tells the writer how to fill the unused width. Today almost every one of these text properties uses ComplementEnum.ZerosEsquerda, whether it holds a number or not. That covers Segmento, the filler Brancos0, CodigoConvenio, NumeroDocumento, DVAgenciaCobradora, AceiteDocumento, SeuNumero and AutorizacaoPagtoParcial. The comments on CodigoConvenio and SeuNumero even describe them as padded with zeros on the left, so the doc text matches the wrong behaviour.

The cause is probably a copy of the same attribute across the whole class. For numeric columns zero-left is right. For identifiers mapped from Cedente.CodigoConvenio, NumeroDocumento and SeuNumero it is not, because these are free-form codes the issuer controls: a value like "ABC12" in a 20-wide column becomes fifteen zeros followed by the code, and that is no longer the identifier the bank will echo back in the return file. Brancos0 returns string.Empty, so with zero padding column 15 is written as "0" instead of a blank. This is the clearest sign that the complement is wrong.

I want to fix it where the framework already reads it, by switching these attributes to ComplementEnum.Brancos. The alternative the code suggests is padding inside the getters, since several are plain get/set wrappers over a backing field. That would spread layout rules into property bodies and fight whatever the writer does with the attribute afterwards. The attribute is the single source of truth for column layout, so it is the one place to correct. I update the two summary comments to say blanks on the right, so the docs follow the code. Segment Q has the same fault on names, address, city, UF, the guarantor name and its trailing fillers, and I give it the same treatment so both detail segments agree.

For edge cases, Segmento returns "P" and AutorizacaoPagtoParcial returns "1". Both already fill their one-column width, so the complement makes no visible difference there. I still switch them so the class is consistent and nobody copies the zero rule again. DVAgenciaCobradora and AceiteDocumento are single-column letters or digits. When the mapped value is empty they should now yield a blank rather than "0", which is what a layout usually expects for an absent flag. One thing needs a look: whether the writer truncates values longer than the width the same way under Brancos as under ZerosEsquerda. I don't want a long SeuNumero to push the line past 240 columns.

There are housekeeping items as well. The file imports hubbancario_abc.resources, hubbancario_abc.util and hubbancariomodelo.recebimentos.nota, and these appear unused here, so I drop them. The same goes for the matching stale imports in segment Q and in the class that assembles the batch. I need to compile to confirm nothing in these files depended on them. I'm leaving numeric fields such as values and dates alone; where they use zero-left padding, that is correct.

A test should build a segment P line from a boleto with short alphanumeric values for the agreement code, document number and seu número. It should assert that column 15 is a blank, that columns 18 through 37, 63 through 77 and 196 through 220 hold the value followed by spaces with no leading zeros, and that the line is exactly 240 characters long, ending with "1". A similar check on segment Q should cover the name and address columns.